On the main window, the three top-left icons do nothing when tapped: the limited gift pack icon (shown while activity 48 is held), the activity-notice poster icon, and the screenshot share icon. The window's own script already has handlers for each, but no tap reaches them. These icons need to respond like the other main-window buttons so players can open the gift pack, the notices and sharing.

Today the wnd_Main registration wires the top-right buttons under uiRootMin/anchorRT/root, each mapped to a handler such as OnClkFirstRecharge. It also forces btn_Download inactive. Nothing attaches click forwarding to anything under anchorLT/root. So btnBuyGiftPackage, btnActivityNotice and btnShare have nothing to carry their click. wnd_Main's own script answers OnClickBuyGiftPackage, OnClickActivityNotice and OnClickShare, so all that is missing is the routing.

I'll keep the existing "name:Handler" string convention so the list reads like the anchorRT one. For each entry I'll split at the colon and attach a UIButtonMessage at Cam + "/wnd_Main/uiRootMin/anchorLT/root/<name>". Its target is Cam + "/wnd_Main" and its functionName is the handler. I'll Join that onto the arguments already passed, so the anchorRT wiring and the btn_Download override stay as they are. The activity posters are probably empty because none are served, so the notice handler should cope with an empty set rather than fail. A test should click each of the three icons and confirm that the matching wnd_Main method fires. It should also check that the anchorRT buttons still route and that btn_Download stays hidden.